Reading relationships from an SH instance fails silently. If anything goes wrong partway through, callers get a partial list and no error. Missing stored data should just mean "no relationships." Any real fault, such as a null instance or a null output list, should reach the caller so bugs surface.

Right now the loop takes the result of RevitSchemaUtility.getDataInSHInstance(instance).Relationships inside a try whose catch(Exception) is empty. Every fault is dropped: a null instance, a null return from the schema lookup, a null output list, or an error inside a branch. The caller keeps whatever relationships were added before the throw and has no idea anything failed. The one case that is a legitimate "nothing there" is missing stored data. I'll handle that explicitly with a null-conditional on the lookup result and fall back to an empty List<SHRelationship>.

For everything else, I'll put a rethrow in the catch rather than deleting the try/catch. That keeps the structure and makes the intent obvious. I'm not changing the exact-type checks that skip subclasses. Callers that depended on silence probably need a look. Tests should pin down that null stored data gives no additions and no throw, and that a null output list now throws.